The library's internal startup helpers sit in a top-level namespace called BuiltInFunctionCatalog. That name is misleading: the code holds more than the built-in function registry. It also carries the reference comparers, the compiler-directive folding helpers, the id/name filter parsing closures, the namespace-name helpers and the annotation kind tables. It also sits outside the library's own Vallavan.Syntax namespace tree, so it adds a stray root namespace to the assembly. These helpers should move under the library's own namespace, with a name that says what they are for. All current behaviour must stay the same.

Today several static holder classes live in the root namespace BuiltInFunctionCatalog. These are UnqualifiedNameComparerHolder, ReferenceComparerHolder, ObjectReferenceComparerHolder, CompilerDirectiveHolder, IdNameFilterHolder, NamespaceNameHolder, AnnotationKindTables and BuiltInFunctionRegistry. The comparer holders' static constructors fill in the comparer instances on the public Vallavan.Syntax types, lazily created except for ReferenceComparer, and then raise each type's guard field (InitGuard, or abs on ObjectReferenceComparer). The public comparer types trigger this through RuntimeHelpers.RunClassConstructor on the holder's type handle. The holders also own singleton closure objects, each exposed as a static Instance. PreprocessorSymbol's fold uses these for filtering, sorting and folding directives. IdNameFilter uses them for its FParsec parsers. The annotation kind properties simply forward to AnnotationKindTables.

The problem is only the name and where the namespace sits. BuiltInFunctionCatalog describes one of these holders at best. As a root namespace it sits beside Vallavan.Syntax instead of inside it, which is confusing for anyone browsing the assembly and for the code's own readers. I want everything moved to Vallavan.Syntax.StartupCode. That makes it clear these types exist to run static setup for the syntax types.

I could instead nest each holder inside the public type it serves, for example put the comparer factories inside ReferenceEqualityComparer. The layout suggests this, since each public type already reaches for one holder. But one holder often serves two types. ReferenceComparerHolder, for instance, initializes both ReferenceEqualityComparer and ObjectReferenceEqualityComparer. Nesting would split or duplicate that setup and change when type initializers run relative to each other. A pure namespace rename keeps every class, field and static constructor exactly as it is. The initialization order and the guard handling stay untouched.

Everything that names the old namespace has to follow. That covers the fully qualified references inside the holders themselves, the Instance field declarations, and the forwarding properties for KindsByName, KindsByNameMutable and Kinds. It also covers the RunClassConstructor calls in the comparer types, the fold in PreprocessorSymbol, and the IdNameFilter parser setup and its ValidationErrors. BuiltInFunctionIndex's static constructor points at BuiltInFunctionRegistry without a global:: prefix, and I'll qualify it fully while I'm there. A file also has a using directive for the old namespace. More references probably exist elsewhere, so I'll search the whole project, including string literals. Anything that looks types up by name through reflection would not be caught by the compiler.

A few edge cases need a look. The closure classes are marked Serializable, so their full type names change. If any of them were ever serialized and stored, those payloads would no longer resolve. That is probably not the case, but I should confirm it. Inside Vallavan.Syntax, the simple name StartupCode will now resolve to the new namespace, so I need to check that no type or member called StartupCode already exists there. I'll also confirm the old namespace ends up completely empty rather than partly moved.

For tests, I want a reflection check that no type in the assembly lives in BuiltInFunctionCatalog, and that the holders are found under Vallavan.Syntax.StartupCode. Beyond that, the behaviour should be pinned through the public surface. The reference and object-reference comparers, including the unqualified-name variants, should come back non-null and compare as before. Folding preprocessor directives should still apply defines and undefines in source order. IdNameFilter should still parse ids, ranges such as "3.." and names. The annotation kind tables should still return their entries. BuiltInFunctionIndex.EnsureInitialized should still succeed.